Renaming a scene variation to a name already used by another variation of the same base scene is currently allowed. That silently overwrites the other variation's stored data and its thumbnail. Such a rename should be refused with the usual rename-failed notification, the same as for any other name clash.

The rename path first returns early at one point, probably when the name is unchanged. It then looks up any scene in _scenes with the new name. If a match exists and is a SceneVariation sharing the same BaseScene as the variation being renamed, the clash is deliberately ignored and the rename goes ahead. Only other matches trigger the LedRenameFailedTitle notification. The exemption is the bug. The stored variation and its thumbnail are keyed by name, so the rename clobbers the sibling.

The simplest fix is to drop the exemption and let any existing scene with that name block the rename. I could try to make sibling renames safe by merging or re-keying storage instead, but that is far more involved and has no clear meaning. The early return still covers renaming to the current name, so the scene cannot block itself. I still need to check whether other files rely on sibling same-name variations anywhere. A test should rename a variation to a sibling's name and assert that the notification is shown and both variations stay intact.